When a brightness transition is started while another is still running, both coroutines animate the same material and fight each other. The older one can also fire the newer transition's completion callback and then clear it. Starting a new transition should cleanly replace the old one. A callback that starts another transition should keep that transition's own callback.

Right now PlayTransition just overwrites completeTransition and m_brightness and starts another BeginTransition coroutine, leaving the previous one alive. Both coroutines drive the same material. Whichever coroutine reaches the end of its loop first invokes completeTransition, which by then belongs to the newer call, and nulls it. So the newer caller gets notified early and never again. I stop the stored m_coroutine before starting the new one. That is simpler than having each coroutine check whether it is still current. After a stop, the old coroutine never reaches its callback block, so it can neither fire the new callback nor touch the handle.

There is a second problem inside the completion block. It calls completeTransition and only clears it afterward. If the callback itself calls PlayTransition, it sets a fresh callback, and the old code then wipes it out. I copy the callback to a local, clear the field, then invoke it. One thing I still need to look at is whether PlayTransition stopping the currently running coroutine from inside that callback interrupts anything that comes after it. A test should pin down three things: two rapid calls invoke only the second callback, exactly once; a chained call from a callback gets its own callback; and only one coroutine ends up running.